In the client contract search, filtering by client name gives inconsistent results. One of the two queries built for the search matches the typed text against the client field stored on the contract, while the other matches it against the client's name. Users type a name, so the results disagree. Both queries should filter on the client's name. Separately, in the contract detail grid, the "multiple article" value and the parent article position show up in each other's columns. Each value should appear under its own header.

The search builds two SQL strings in parallel, `sql_query` and `query`, in both the initial search path and a later path that checks whether an index is selected. When a client is entered without a sales price group, `query` filters on `fournisseur.nom LIKE '%client%'`, but `sql_query` filters on `contrat_client.client LIKE '%client%'`. `contrat_client.client` probably holds a client code rather than a name. If so, a name typed by the user matches through `query` but often not through `sql_query`, and the two result sets diverge. The branch that also has a sales price group uses `contrat_client.client` in its OR condition too, so it has the same mismatch.

The fix is to use `fournisseur.nom` in every place `sql_query` filters by client. That covers both branches and both occurrences of the search block, so the two queries agree. I could instead translate the name into a code before filtering, but that adds a lookup, and `query` already relies on `fournisseur.nom`. Before I make the change, I need to check that `sql_query`'s FROM/WHERE actually brings in `fournisseur` and joins it to the contract's client. If it doesn't, the new condition would fail or produce a cross product.

The grid fill has a separate, small bug. `art_multiple` is written into `ligne14` and `article_pere_position` into `ligne15`, which is backwards compared with how those columns are labelled. I'll swap the two assignments and leave the other cells as they are. A test should search by a partial client name and check that both queries return the same contracts, both with and without a sales price group. It should also load a composed article and confirm that the parent position and the multiple flag land under their correct headers.